Every message box this class shows is forced to stay above all other windows, including windows of other applications, so it can cover whatever the user switches to. Dialogs should behave like ordinary dialogs tied to their owner form, with no always-on-top behaviour.

Today `PaMessageBox` keeps a constant, `TopMostOption`, that casts the raw value 0x40000 to `MessageBoxOptions`, because the enum has no named member for it. Per its comment, every dialog passes it so the box stays above other windows. The `MessageBox.Show` call near the end already passes `form` as the owner, so the dialog is tied to that form without the extra flag. The flag itself is what makes the box float over unrelated windows.

I could delete the constant and call the overload without options. But keeping a single options value, now zero, keeps one place where any future flag applies to every dialog, so I rename it to `DialogOptions` and fix its comment. Zero is a valid `MessageBoxOptions` value, meaning no extra flags. Other uses of the old name in this class probably need updating too, so I still need to check for them. A test should confirm that the options reaching `Show` are zero and that the owner form is still passed.